Firing sounds for weapons and abilities are filed under several different sound categories. The ghost rocket launch uses the projectile category, while others use dynamic, fire or weapon. I want every shot or launch sound in one shared category, so all of them can be controlled and balanced together.

In this ability, both Activate and ActivateRemote play "ghostRocket" through AudioManager.PlaySound3D with SBType.Projectile at ActivationPosition. The local path plays it after adding the rocket and before WriteActivationPacket. The remote path plays it after ApplyPrediction and AddProjectile. Other firing sounds use different buckets: echoFire uses Dynamic, lockOn uses Fire, deathBlossomLaser uses Weapon. So the category says little about what the sound actually is.

I'm moving both ghostRocket calls to SBType.Shot, which is the same change I'm making for rainbowBeam, aspLaunch, stealthBombLaunch and the other launch cues. The cue name, position and call order stay as they are. Only the category changes. I still need to check the enum, the category-to-bank mapping and any per-category limits, so the Shot category is set up before anything routes to it. A test should check that both the local and remote activation request the Shot category.